The example harness that drives the game with typed "/" actions can't yet exercise the companion UI plug-ins. A player (or a scripted test) has no way to add an arbitrary item to the inventory, so items without a recipe can't be tried. There is also no way to open a character tab, press a HUD element, or read the companion tooltip text for an item. I want actions for all of these, listed in the help text, so the enchanting plug-in's behaviour alongside the companion UI can be checked from the console. Running without the companions should stay possible.

Right now Actions.Run splits a typed line into a command and an argument and switches over a fixed set: key, screen, click, inv, equip, tip, hit, craft, upgrade, stats, fx, wait, quit and others. Anything unknown prints the Help string. Items get into the inventory only through crafting or whatever the world starts with. The companion UI is reachable only through the vanilla screen and click actions. So there is no direct way to ask the companion layer "open this tab" or "what does your tooltip say" and compare that with the vanilla tooltip.

I'll add a give action that takes a prefab name and an optional count. It looks the prefab up through ObjectDB.instance.GetItemPrefab and calls the player inventory's AddItem. The count defaults to 1. I'll split on spaces with empty entries removed, so extra whitespace doesn't matter. A missing prefab or a failed add prints "cannot give" plus the argument. A non-numeric count will throw from int.Parse, and I'm leaving that as it is. For the UI I'll call the companion API directly instead of simulating clicks: SeneaL.API.CharacterTabs.Open, SeneaL.API.HudElements.Press, and SeneaLUI.Inv.Tips.ForItem. Going through click-by-text would depend on labels and layout, and the API calls already report success. For uitip I'll route through WithItem, like the existing tip, and strip markup with Plain on the title and body so the output compares cleanly with the vanilla tooltip.

Around this, Program now passes a companions flag into GameWorld.Start, driven by SEIDR_COMPANIONS, where "0" leaves the companion plug-ins out. The uitab, uihud and uitip actions reference companion types directly. When companions are off, their behaviour still needs a look: the types resolve at compile time, but Open, Press or ForItem may fail when nothing is loaded. GameWorld also gains a BackpackWanderer shoulder item, probably so give has a non-craftable item worth handing out. The Help string gets the new actions so the default branch lists them.

Tests should check these cases:
- /give with a known prefab and a count adds that many items and prints "given".
- An unknown prefab prints "cannot give".
- /uitab and /uihud print "no tab" or "no HUD element" for unknown IDs.
- /uitip on an item prints a plain title line followed by the body.